The handler that fills the once-amount label in the order form calls ToString() on values that are already strings, in both the fixed-amount and rate-based branches. This adds noise and misleads readers. The redundant calls should go, with identical label text.

In this handler, when buyTypeRadioButton is checked, the code formats tByJumunUkJungAmt with "{0:N0}". In the buyTypeRadioButton2 branch it formats orderAmount the same way. Both results go into onceAmountLabel.Text. Each time, string.Format already returns a string, so the trailing ToString() before Trim() just returns the same instance. It does nothing and suggests a conversion that isn't happening. I'll drop ToString() in both branches and keep Trim(). Trim is most likely a no-op for N0 output too, but removing it isn't needed to clear up the misleading call. Keeping it avoids any doubt about culture-specific whitespace.

Nothing else depends on this. The long and int casts, the rate * 0.01 computation, and the Enabled toggling all stay as they are. Behaviour does not change. A test, if one exists around this form, should only confirm that the label still shows the grouped value for both radio selections. One case should use a large amount such as 2,000,000 so the thousands separators are covered.